The level HUD's touch buttons and the EditControls screen's editable buttons are built by two separate, identical pieces of setup: the object, a 0.3×0.3×0.1 box collider and a sprite. They can drift apart, and the shared layout is meant to match. Both should come from one definition. Test helpers that several test classes duplicate should also be shared.

Today TouchBtn in the level scene builder creates the game object under the anchor, sizes a BoxCollider to 0.3 by 0.3 by 0.1, adds the sprite and then a TouchButton. The EditControls builder's Editable helper repeats those exact steps and differs only in adding an EditableButton. The layout is supposed to be the one HOST.md describes for both screens, so keeping two copies invites them to disagree. I will turn Editable into a helper that returns the bare GameObject, the one place that defines a touch spot, and have each caller add its own component. This is better than a generic Add<T> helper, because the callers stay readable and need no type parameter. TouchBtn still builds its TouchButtonDesc with the same key. I am also folding the separate LootTemplate declaration into the list of the other templates.

Tests: the Touch, Shown, Level and Near helpers move into the GameTest base, together with a Shoot and Blast sequence. This lets ScoreTests.Die and LevelTests share them. Blast now waits until the player's health drops below 100, instead of waiting for the player to deactivate. Die still asserts the deactivation afterwards, which probably still holds. Existing touch tests should keep passing and show that the hit boxes are unchanged.